This utility GUI class is hard to read and maintain. The input-box popup builder uses single-letter locals such as C, R and R2, so it's hard to tell which rectangle is the input box and which is the text area. The button-rect helper hard-codes a width of 165 and a height of 40, even though the shared GUI constants already define standard button dimensions. If those constants are ever adjusted, these buttons will drift out of sync. ShowMessage also keeps a throwaway GameObject local for no reason. I'd like this tidied with no change in layout or behaviour.

The popup builder creates a GUIMyContainer and a Rect derived from GUIConst.MF_POPUP_HUGE_RECT. It adjusts the rect for the input box and then copies it into a second rect placed 10 units below, used for the bottom text. It then hands the container to GUIWindowPopup. The logic is fine, but the names C, R and R2 say nothing. Calling them content, inputRect and textRect makes the existing comment about leaving room for the input box and button rows line up with the code. This is a purely local rename, so the arithmetic on yMin, height, x, width and yMax stays exactly as it is, and so does the out parameter inputBox.

The button helper returns a Rect at top + buttonIndex * 50 with literals 165 and 40. GUIConst already carries BTN_WIDTH and BTN_HEIGHT, and no other file is changing, so the helper should use those. I still need to confirm that they hold 165 and 40. If they differ, every button built through this helper changes size, and the comment about 40-high buttons with a 10-unit gap inside a 50-unit stride would become wrong. I'm leaving the 50 stride as a literal because it isn't obviously a shared button constant, and naming it would be a separate decision.

In ShowMessage, the msg_go local is only used to call AddComponent<GUIMessage>, so I'm chaining the call on the new GameObject("MsgGO") directly. The object name, the component and the assignment of mText are unchanged. A quick check should show that the huge input popup still places the text area below the input box with the same height. Buttons from the helper should keep their 165×40 size at the expected y offsets, and ShowMessage should still produce a MsgGO object carrying the given text.